The IsValid extension breaks when a validated object reports more than one error on the same property, or reports an error that belongs to no member. It throws instead of returning false with an errors dictionary. Every error should come back, so callers can show them all.

In the IsValid helper, each ValidationResult goes into the errors dictionary with errors.Add under vR.MemberNames.First(). Two failed attributes on one property, such as a StringLength and a RegularExpression on the same field, hit a duplicate key and throw. An IValidatableObject that yields a result with no member names makes First() throw. I want to keep keying on the first member name. Results with no member name go under String.Empty, so a whole-object error has a known slot. A repeat key gets its message appended after Environment.NewLine. That keeps the Dictionary<string,string> signature that callers probably depend on, instead of moving to a list of messages per key.

The test should use a class whose Kod property carries two attributes and whose Validate always yields one member-less result. With Kod = "abc", it checks that there is exactly one key, "Kod", and that splitting its value on '\n' gives two parts. With no Kod set, only the object error remains, and it checks that "Wpis bez kodu" appears under string.Empty.